GameViewScript is hard to read and maintain. Several locals have unclear or unprofessional names, such as buggerAll, w, r, R and ridx. Naming styles are mixed, for example former_high_score and IncantationWord. The public SetAnimationTrigger parameter is misspelled, and the tick-to-seconds conversion uses a bare magic number. There are also redundant casts, checks and expressions that make readers wonder whether they matter. I want this file tidied, with clear consistent names and the noise removed, and with no change at all to gameplay, scoring, the tutorial, timing or the UI.

The view script works, but reading it is harder than it should be. In SetTutorialHandPosition the concatenation of typed letters is called buggerAll. Single-letter names carry meaning elsewhere: w is a random letter in one place and the gauge fill in another, r is the word scale, and R and ridx belong to the shuffle. The score text uses cat_points, the high-score check uses former_high_score, and NextRound compares against IncantationWord, so three naming conventions sit side by side. SetAnimationTrigger takes tiggerID. I want every local in camelCase with a name that says what it holds: typedLetters, pointsAbbrev, letter, randomIndex, swapped, scale, fill, formerHighScore and achievementWord. Renaming the public parameter to triggerID should be harmless because callers probably pass it positionally, such as Animator events or UnityEvents, but I still need to confirm nothing uses it as a named argument.

The other half of the work is removing noise without changing results. The tutorial condition checks both !string.IsNullOrEmpty(shortTuto) and shortTuto.Length > 0, and the second is implied by the first. Iterating initialLetters.ToCharArray() gives the same characters as iterating the string directly, minus an allocation. Vector2.zero + new Vector2(0, 50) is just the vector itself. transform.parent.transform.parent is the same object as transform.parent.parent. Dividing ticks by 10000000.0 can become a division by TimeSpan.TicksPerSecond cast to double, which is the same value but self-explanatory. I will update the comment to match.

The casts need more care than the renames, because each removal relies on a type fact. Dropping (float) in front of _conf.InitialGameTime, WordBonusTime and ContinueTime only compiles if those fields convert implicitly to float, so they are probably int or float. In the gauge fill, casting _points alone keeps the division in floating point as long as _objective is numeric, so the result is unchanged. Instantiate(CoinBonusPrefab, ...) returns a GameObject without a cast only if CoinBonusPrefab is declared as GameObject. That is probably the case, and I will confirm it.

The double cast (int)(long)GameManager.Instance.CurrentGameScore is the subtle one. CurrentGameScore has a .Value and is compared with ints, so it is likely a custom wrapper type. Collapsing the cast to (int) is valid only if that type has an explicit or implicit conversion to int that yields the same number as going through long. I need to look at the wrapper's conversion operators before changing it. The same collapse happens in GameManager.ShowScoreCard when it writes Save.HighScore, and it should stay consistent with this file. I will also check ReportAchievementSignal and _scoreCardScript.Init still receive identical values.

I am deliberately not restructuring anything else. The clamp in the word scaling keeps its if-statement rather than becoming Mathf.Min, and the gauge keeps its explicit zero check. The only local I remove outright is the temporary Vector3 vec, which I inline into the localScale assignment. Keeping each hunk to a rename or a provably equivalent simplification keeps the review easy and the risk near zero. Logic questions stay out of scope, including the wall-clock timer behaviour that the comment describes.

Since nothing should change, a test should pin down observable outputs before and after. Those outputs are the score text format with the abbreviation in a size-30 span, and the gauge value and visibility for zero, partial and over-objective points. The word text scale should be 1 or less. In the tutorial, the clickable letter button should follow the next untyped letter, including when nothing is typed yet. The high-score flag should be set whenever the score exceeds the previous best and the message should fire at exactly one above a best greater than 3, and the reported achievement score should be correct. Also the coin feedback should spawn 50 units above the button and then be reparented two levels up.